When a task is in the timer, tapping it opens the "complete task" tooltip. After that tooltip is closed with its hide button, tapping the task again does not reliably reopen it. The tooltip should open again every time the task is tapped, however often it has been shown and closed before.

The show path expands `_timerPage` and then hides whatever `CurrentOpenTooltip` points to. It then slides this tooltip in by setting `TranslationY` to -300 and animating to 0, and adds it to `_grid.Children`. When the same tooltip instance is shown a second time, two things probably go wrong. `CurrentOpenTooltip` can still refer to this very instance, so the code asks the tooltip to hide itself while it is trying to appear. The instance may also still be a child of `_grid`, so adding it again is a duplicate add. Either one can leave it hidden or cause a fault.

I prefer guarding both steps over reworking how tooltips are tracked. I only hide the current tooltip when it is a different one, and I only add to the grid when the grid does not already contain this instance. Showing a different tooltip still hides the old one, and a first show works as it does now.

A UI test should start a focus on a task, then tap the timer and dismiss the tooltip twice in a row. It should check that the title appears after each tap and is gone after each hide.